The battle AI engine keeps its escape-guarantee and debug settings in static fields whose names are unreadable strings of i's and j's. Anyone reading the setters or the battle logic cannot tell what each flag does. Give them meaningful names without breaking battles that are already saved.

Right now setEscapeGarranty writes AIFightEngine.jjiijiiiijjijijji. dbgSetIncrease, dbgSetAbnormal, dbgSetDig and both dbgSetPassive overloads write similarly unreadable statics. The same fields appear in abnrAccept, in the reset that clears the escape flag, and in the save and load code that copies them to and from BATTLEDATA_AI. I am renaming the engine statics to escapeGuaranteed, dbgIncrease, dbgAbnormal, dbgDig, dbgPassive and dbgPassiveList, and updating every reader and writer. The setters in this file just point at the new names.

I am deliberately not renaming the matching fields on BATTLEDATA_AI. BinaryFormatter stores fields by name, so renaming them would stop existing saves from restoring these flags. The save and load paths keep the old data field names and map them onto the new statics. The declaration comment explains why, so nobody "finishes" the rename later. A test should save a battle with each flag set, reload it, and check that every value comes back. It should also load a save written before the rename and check the same.